When no profile is loaded, tapping Exit on the cover screen and confirming with Yes crashes instead of quitting, because it tries to record the day on a missing profile. Yes should always quit, and a missing profile should simply mean there is no day to save.

The exit-confirm handler in CoverEvent takes the current day of the month and writes it to StaticInfo.Profile.day, then calls FileOperation.SaveProfile() before Application.Quit(). A comment there already notes that, unlike the other handlers, it has no null check. So with StaticInfo.Profile null it throws before Application.Quit() runs, and the game never quits. I'll wrap the day write and the save in a null check, matching the other handlers, and leave Application.Quit() unconditional. I won't invent a placeholder profile to save, because with nothing loaded there is nothing meaningful to persist.

The fix belongs with the related null-profile work in this batch: an early return in the play-button path, and the ranking list starting out empty so the leaderboard opens with no rows. The test in BootTests should get to the cover screen, clear StaticInfo.Profile, tap Exit and then ExitYes, and assert that Engine.QuitRequested is true.